Several enemy scripts test booleans by comparing them against local variables that always hold true, for example `isDisabled == disabledValue` or `activeSelf == active`. This works, but it is noisy. Each reader has to confirm that the local never changes before trusting the condition, and the pattern hides simple guards in the think loop, the bandit update and target tracking. The wanted outcome is that these guards read as plain boolean tests, with exactly the same behaviour.

In this class, `Think`, `UpdateBandit` and `TrackTarget` each declare a local bool set to true that is never reassigned. `Think` returns early when `isDisabled == disabledValue`. `UpdateBandit` and `TrackTarget` follow the target only when `hasTarget`, `target` is non-null, and `target.gameObject.activeSelf == active`. Comparing a bool to a constant true is the same as testing the bool itself, so the locals add nothing except a moment of doubt about whether they could ever be false.

I'll drop the locals and test `isDisabled` and `activeSelf` directly. I won't hoist a shared field or constant to replace them, because that keeps the indirection the cleanup is meant to remove. Short-circuit order stays the same. `target` is still null-checked before `target.gameObject` is read, so a destroyed or missing target is still guarded. The other statements in these methods, such as setting the shared counter to 1 and drawing the bandit aim timer, keep their place. `self_` and the throttling logic are unrelated, so I leave them alone.

The same pattern shows up in the attack and setup code of other enemy classes. There, a `!= ready` or `!= expected` check becomes a negation, and `== expectedActive` becomes a bare test. Those need the same care: the negations must sit on exactly the flags that were compared, and the `||` and `&&` grouping must stay the same. Nothing observable should change. A test should check that a disabled instance still returns from `Think` without updating, and that an inactive or destroyed target is not tracked or moved toward. It should do the same for the changed attack guards, so those still skip when either readiness flag is false.